Opening a screen from the journal's menu, for example その他の機能 > インボイス経過措置 for the 経過措置 期末残高確認 dialog, fails or comes up without data. The screen is added as a child of the form that opens it, but its Load expects to reach that form through its Owner, and the Owner is never set. Screens opened this way should have the opening form as their Owner so they load correctly.

Today OpenAppend calls ShowForm with the form ID, the parent and the holder. ShowForm creates the child through CreateForm. When there is a parent it positions the child manually at the parent's location, then calls Show. It never sets child.Owner. A screen whose Load reads its parent through Owner, as the keikasochi dialog probably does to get the journal's data, finds Nothing. I could set Owner unconditionally to parent inside ShowForm, but other callers of ShowForm may want no owner relationship. Owned forms stay in front of their owner and close with it, which would change how those screens behave. So I am adding an optional owner parameter that defaults to Nothing. ShowForm sets child.Owner only when an owner is given, before Show, so it is already in place when Load runs. Only OpenAppend passes the parent, which fits its meaning of adding the screen to the parent's own forms. The other callers need a look, but they keep their current behaviour.

A test should open the dialog from the journal's menu with a purchase listed and check that it appears, that its grid shows the expected figures and headings, and that OK closes it.